PlayRandom on SoundManager treats its last argument as included, unlike the half-open min/max convention of Unity's integer Random.Range. That mismatch invites off-by-one mistakes at call sites. The upper bound should be excluded for both the UISound and SFXSound overloads.

Right now both PlayRandom overloads call Random.Range((int)first, (int)last + 1), and the summary says both ends are included. I want the half-open convention, so I drop the + 1 and pass (int)last straight through. I keep the existing signatures rather than adding a second, differently named method, which would leave two conventions side by side. The doc comment must now say first is included and last is excluded. One edge case changes: when first equals last, the range is empty. Unity's integer Random.Range probably returns min in that case, but I need to check that, and check any caller that relies on it.

Every existing caller now loses its top member unless it passes the next enum value, so I still need to look at each call site. The sound test should pin both sides. The SFX call moves its upper bound to SFXPlayerHitLp, which is probably the value right after SFXBodyHit4, so SFXBodyHit1 through SFXBodyHit4 still all play. The UI call keeps UIStoreCoins04 as its bound, so UIStoreCoins04 must disappear from the expected clip names.